After the activity is recreated (for example on rotation) while the shared progress dialog is showing, the app keeps acting on the old dialog instance. Hiding or reusing the dialog then no longer reaches the one actually on screen, so it can stay stuck. Calls should always reach the visible dialog.

ProgressDialogFragment hands out one static instance through Create. That field is only set when our own code creates the fragment. When Android recreates the activity, it restores the dialog by building a new fragment through its own constructor path and calling OnCreate, and our static still points at the old, detached object. Anything that dismisses or updates through Create then targets a fragment that is no longer attached. The visible dialog never closes, and Cancelable is false, so the user cannot close it either.

The simplest fix is to assign _instance = this in OnCreate, so whichever fragment was created last, by us or by the framework, becomes the shared one. I prefer this to looking the dialog up by tag in the FragmentManager, because callers only see Create. I'll update the class summary to say Create returns the one created last. Other files that cache the old reference still need a look. A test should recreate the activity while the dialog shows, then dismiss it through Create and confirm the on-screen dialog closes.